Compound (half-and-half) order lines in the JustEat export get the wrong barcode and quantity. The barcode is taken from the secondary half, so a whole pizza gets an empty barcode. An amount of 1 split in half truncates to 0. Lines should carry the primary product's barcode, and a single half-and-half pizza should never export with zero quantity.

The compound item factory halves the amount when a secondary component exists. It then casts the result to int, which truncates, so an Amount of 1 yields 0.5 and exports as 0. The code comment even says so, and that loses a real item. The barcode is built from secondaryComponent's FastCode, while the name comes from primaryComponent. Name and barcode disagree on a half-and-half line, and a plain compound with no secondary component ends up with an empty barcode. I'll take the barcode from primaryComponent.Product?.FastCode, keeping the empty-string fallback. For the quantity I'll round up with decimal.Ceiling rather than plain rounding, so a half always counts as at least one. An even amount like 2 still gives 1, and a non-split amount passes through unchanged. I'll update both comments to match.

The test needs to pin three things. The half-and-half line's barcode should be the primary's "3001", not "3002". An Amount of 1 should give Quantity 1. With SecondaryComponent null and Amount 2, the line should give quantity 2 with barcode "3001" instead of an empty string.